When the program installs its FSDLL files by copying them into the Windows GAC_MSIL folder, any failure is silently ignored. A missing source folder or no write rights to the Windows folder are examples. The user still sees the "restart the program to finish" message, and the later check in save and restore then finds no file. The user should be told that the copy failed and why, instead of being shown a false success.

Today the call to CopyFilesRecursively, from BaseDirectory + "\FSDLL" into C:\Windows\Microsoft.NET\assembly\GAC_MSIL, sits in a bare try/catch that discards every exception. After that comes another cleanup block, also in a swallowing catch. The routine then always sets frmOK.get_Ok's label to the restart message with black text on ButtonFace. The cause is simple: the error is thrown away, so nothing downstream can tell success from failure.

I don't want to rethrow or show a dialog from inside the catch. That would skip the cleanup block that follows, and that block should still run whatever happens. So I'll record ex.Message in a local string and let the cleanup go ahead as now. Only at the end do I branch. If there was an error, I put its message in the same frmOK dialog, using the red-on-GradientInactiveCaption styling, call ShowDialog, and return before the restart message. Otherwise the flow stays as it is. I'm showing the raw exception message rather than a fixed Arabic text, so the user sees the real cause, such as access denied or the folder not found. The cleanup's own failures stay swallowed. A test should show that a denied or missing path gives the red error dialog and no restart message, and that a successful copy still shows only the restart message.